On small plots such as spectrum thumbnails, the intensity values on the vertical axis can be wider than the space between the left edge of the surface and the ticks. Today they are drawn at full size anyway, so they run past the left edge and are cut off, and a value like "3000" loses its leading digits. The values should always appear whole inside the image. Where they do not fit at the normal size, they should be drawn smaller. Plots with enough room should look the same as they do now.

Right now the vertical axis draws each major tick and, where the first, middle or last value is switched on, measures that text with the axis font. It then places the text at bottom.X − TickLength − 1 − width. Nothing limits that position, so on a narrow surface the x coordinate goes negative and the text is clipped at the left edge. The cause is simply that the text width is never compared with the room to the left of the ticks.

I plan to measure every text in `texts` first and keep the widest. The room is bottom.X − TickLength − 1. If the widest text is wider than the room, and the room is more than 1 pixel, I build a smaller font from the same family with its size scaled by room / widest. Otherwise I clone the font, so a single `using` block can dispose whichever one is used. I scale once for all values rather than per text, because the values should read as one consistent scale. I also clamp the x position at 0. Measurement does not scale exactly linearly with font size, so a scaled text could still be a pixel or so too wide, and the clamp keeps it inside. When the room is 1 pixel or less, scaling would give a tiny or zero-size font, so I keep the normal size and rely on the clamp. I also update the class summary to say that values are drawn smaller where they would not fit.

A test should render a small thumbnail, for example 200 × 150 with values from 0 to 3000. It should check three things: column 0 has no ink, the value text appears between the edge and the ticks, and only the tick marks cross the columns just left of the axis.